When the player walks onto a stage's clue, it just vanishes. It is marked found and recorded, but the player never gets to look at what they picked up. The clue they collected should open in the clue viewer right away, so finding it feels like a reward and the clue can be examined.

Right now the `Collectable` pickup runs once, guarded by `alreadyInteracted`. It hides `graphics` and the interaction icon, sets `temporaryInventory.clueFound` and records the key in collectable progress. Nothing is ever shown to the player. `ManipulableClueMenu` already exists in the `Menus` namespace, so I'll hand it the clue on pickup. I won't give it the stage object itself, because `graphics` is deactivated on the very next line and stays part of the stage. Instead I'll pass `Instantiate(graphics).transform`, a copy that the viewer can reparent and rotate freely. I need to make the call before `SetActive(false)`, otherwise the clone would start inactive. This means adding `using Menus`.

A test should boot "Stage 1-5" and walk onto the clue. It should then check three things: the viewer sits under `Camera.main`, a child named "graphics(Clone)" exists, and the progress file reads "clue 1-5". Finally it should close the viewer, finish the stage, and check that the inventory records the clue as found.